The card panel code carries several redundant or unused local variables: vectors built empty and then immediately overwritten, a position value and a target vector declared inside a tween callback but never read, and an extra pair of parentheses around a timer callback. These add warnings and make the card dealing and shuffling animations harder to read. The same kinds of leftovers appear in the card-loading and store code. The goal is to tidy these spots so they build without those warnings, while every card keeps the same positions, timings and unlock behaviour.

In several methods of `CardPanel` the code declares `Vector2 posTarget = new Vector2();` and a line or two later assigns a real value to it, so the first construction is never used. In the dealing method the offset comment says each card moves 1.2 units right and up, for example card 10 landing at (12, 137), and that value comes only from the second assignment. The left/right spread code (`indexL`, `indexR + 39`) follows the same pattern. Inside the `LeanTween.delayedCall(0.05f, ...)` callback, `pos = 30f` and `posTarget` are declared but never read, because that block only takes `cardList[index]`. The `KJTime.Add` call wraps its lambda in an extra set of parentheses that do nothing.

For the straight-line cases I declare `posTarget` where it gets its value. For the branch that depends on `isTest`, I leave the declaration without an initializer instead of moving it. The branches that follow probably each assign it before it is read, and the compiler's definite-assignment check will catch any path where that is not true. I delete the unused `pos` and `posTarget` in the 0.05f callback outright. In the callback given to `KJTime.Add`, the Thai language check and the resets of `isLockUI` and `canSelectCard` stay exactly as they are, as do the `1f, 1` arguments.

Beyond this file, the same cleanup applies to `CreateCards.Init`, where the list from `NFile.TextAssetToList` replaced an empty one, and to the `StoreObject` constructor line that sets `storeName`. That line still needs a look to confirm `storeName` is not relied on elsewhere. A test should pin down that dealt cards still reach the offsets the formula gives, such as card 10 at (12, 137), and that the UI unlocks after the last tween.